In weapon mode, after the first projectile hits and pushes the bear, the next throws no longer land reliably. The bear has moved but the body-part hit zones stay where the scene first put them, so taps on the head, belly or hands can miss. Every later throw at any body part should hit, push the bear, stick, and be replaced by a new projectile.

The scene builder creates the body-part zones as boxes under their own parent object, separate from the bear. When a throw pushes the bear's rigidbody, the bear moves away from its zones, so later taps aimed at the head or belly meet empty zones or nothing at all. My fix in the scene setup is to parent the zones object to the bear's transform so the zones move with it. The other option, moving the zones every frame to follow the bear, is more fragile than plain parenting. The bear also has to come to rest after a push, probably through damping or a velocity reset in other code that I still need to check, or it will drift between throws.

The existing play test already checks the first throw and the replacement projectile. I'm extending it with a loop of taps at the belly, the head and both hands, then the belly and head again. After each tap and a one-second wait, it asserts the push sound, a zero velocity on the bear's Rigidbody, and a fresh Shuriken(Clone) as the current projectile. At the end, the projectile place should hold 7 stuck children. The comment above the test needs updating to describe this.